On the page for editing a payer's or user's fiscal code, a failed detail load gives no feedback. If the user taps update or picks a birth date before the detail arrives, or after it fails, the page tries to use data it does not have. Failures should be reported, and early taps should do nothing.

The page fills `_item` only when the detail request completes. `RequestCFUtentePaganteDetail_OnError` is empty, so a failed load leaves the page silent with `_item` still null. Even so, `btnUpdateCF_Clicked` goes ahead and builds an `UpdateCFUtentePagante` request. `entryDateBirth_DateSelected` also writes the ISO string and `DateTime` forms of the date once the picker is non-null. Both handlers probably read or write members of `_item`, so either one fails when the tap comes before the load or after a failed load.

The smallest fix is to return early from both handlers while `_item` is null, and to show the generic "Attenzione"/"Errore generico" alert in the error handler. I could disable the controls until the load finishes, but guards in the handlers also cover taps that arrive during the load. The same guards and alerts go into the calling page and the other edit pages so the behaviour matches across them. A test should fail the detail request and then check three things: the alert appears, tapping update sends nothing, and picking a date throws nothing.